A few local variable names in the word-puzzle rules code are misleading or misspelled. There is a typo, "falselChar". There is a vague "str". There is a loop counter called "valueChar" that is actually an index, not a character. This makes the puzzle-generation logic harder to read and review. The names should say what they hold, with no change in behaviour.

In the word-list setup, each localized term is upper-cased with the alphabet's culture and stored in a local named `str` before being added to `possibleWords`. That name says nothing. Further down, when ruling out a false match, the code picks a random index from `falseCharIndexes`, reads that character from `falseMatch` into `falselChar`, and removes it from `charValues[i]`. That name has a stray "l". In the spellability check, the inner loop counter `valueChar` walks the positions of `charValues[wordCharIndex]` and is compared through indexing against `charArr[wordCharIndex]`. Calling it a "char" suggests it holds a character, which is confusing right next to a character comparison.

I'm renaming these to `localizedWord`, `falseChar` and `valueCharIndex`. I'm not restructuring the loops or extracting helpers, because the goal is only readability and a pure rename keeps the risk at zero. All three are block-local, so each rename only needs every use inside its own scope updated, and nothing outside depends on them. No behaviour changes, so there is no new test to write. Existing puzzle-generation checks, if there are any, should still pass unchanged, and compiling confirms that no reference was missed.